The text-bullet spawn rectangle in GameStatus computes its horizontal offset with a redundant cast around an integer division. It reads as if fractional division was meant, which it is not. Simplify the expression as part of a wider tidy-up, without changing where bullets appear on screen.

Both branches of the spawn-rectangle code compute the x offset as Screen.width plus 40 per existing bullet, plus 800 for every full group of 20. The group count is textBulletList.Count / 20. That is already integer division, so the result is truncated before the (float) cast. Mathf.FloorToInt then floors a whole number, which changes nothing. The cast only suggests to a reader that fractional division happens somewhere. I am dropping the cast and letting the int convert implicitly into Mathf.FloorToInt. The result stays exactly the same. I considered switching to Count / 20f, but that changes nothing here either, because the floor still truncates. It would only make the intent look different.

For a non-negative count, float division and integer division floor to the same value. Integer-to-float conversion is exact at any plausible list size. In the empty-list branch the term is zero anyway. The y calculation from uid % 20 is untouched. This goes together with similar cleanup elsewhere: an unused tempExp local and a redundant temporary string. A test should pin that the rectangle x stays the same for counts such as 0, 19, 20 and 41.